The data-access code reads its connection string through a bare `Connessione.VarConnectionString`. That name probably no longer resolves cleanly to the shared connection settings held under `PublicVariabili`. Every query, insert and delete path must again use the single configured connection string, so the project builds and talks to the right database.

In the `Query` namespace, four methods each build a `SqlConnection` the same way: they take `Connessione.VarConnectionString` into a local string and assign it to `ConnectionString`. The same pattern repeats in `ANADO0F`, `ANAGEN0F`, `Appconfig`, `AppFiltriComuniLavoro`, `TracciatoRecord` and `APPCONTATORI_TRACCIATI`. The connection holder now lives under `PublicVariabili`. Inside a namespace, the short name `Connessione` is probably ambiguous or unresolved, so these references need to point at it unambiguously.

I could add an `Imports` at the top of each file. But if another `Connessione` is in scope, an import would not settle the ambiguity. Writing `PublicVariabili.Connessione.VarConnectionString` at each use is explicit and leaves the surrounding logic untouched. The `Try` blocks, the `SqlConnection` setup and the SQL text all stay as they are.

Any other unqualified uses elsewhere in the project still need a look. A test should confirm that the project compiles. It should also confirm that each touched method opens its connection with the configured string.